When a BD declaration is made from SVS, or refreshed from SVS, the user picks document lines in a list that hides itself to return its records. Double-clicking a line or pressing Enter there opens the record instead of choosing it, so picking lines by keyboard or mouse fails. Picking a row should choose it.

Today OnPick runs PerformChoose only in choose mode, when Behaviour is ListBehaviour.ChooseRecord, or when a PickerDescriptor is set. Every other case with a selected row goes to OnEditRecord and opens the row. The SVS lines picker returns its records by hiding the list (EditType == ListEditType.Hide). It is probably none of the three choose cases, so a double click or Enter opens an editor rather than handing the picked lines back to the waiting declaration. The new "Atnaujinti SVS" command and the take-from-SVS step on a new declaration both depend on that picker.

The smallest fix is to treat EditType == ListEditType.Hide as one more reason to choose. Hiding already means the list exists to return what was picked, so this needs no special flag for the picker. Other lists that use Hide probably also choose on pick from now on, which matches what hiding is for. That still needs a quick look. The e.Cancel guard stays first. The test runs through events and stubs the picker, so this UI path needs a manual check: Enter in the lines list should choose, and it should not open an editor.